Every undoable scene action names its operations differently: Apply/Revert/Execute/Describe here, AddSupports, ClearSupport, ApplyOffsetY and similar elsewhere. ActionBatch and the undo history need one set of names across all components so they can redo, undo, apply and describe any action the same way.

Today ItemChangeCommand's Apply removes its target from Scene.Shapes, and Revert adds it back. Both publish a DocumentLoadedEvent for the target. Execute just calls Apply, and Describe builds "Changed PrintProfile to" plus the model name. Most of the other components use their own names for the same three roles: the forward action, the reverse action and the default entry point. So whatever drives them through the Component interface cannot rely on one vocabulary. I'm standardising on Redo, Undo, Apply and GetDescription, which is what ActionBatch will forward to its children. This class follows: Apply becomes Redo, Revert becomes Undo, Execute becomes Apply (delegating to Redo), and Describe becomes GetDescription.

Behaviour must not change. The trap is that "Apply" keeps its name but changes role. An old caller of Apply still gets the remove-and-publish path, only now through Redo. Callers of Execute, Revert and Describe, and the Component interface itself, still need a look so they use the new names. The summary comment still mentions Revert and should probably be checked. Tests should pin down three things. Apply and Redo both remove the target and publish one event. Undo re-adds it and publishes. GetDescription returns the same text as before.